The Day of the Dead gift pre-open popup throws on close when it was opened without IAP item data (null or an empty array), because the close tracking reads a missing item. Closing the popup should never fail: with no item, skip the tracking.

In OnShowEffectStart, the popup casts _popupPanelAnimInfo.data to IGameIapItem[] and sets _iapItem only when that array is non-null and non-empty. The comment there already admits the item can stay unset. OnHideEffectStart, though, always calls Tracker.Instance.Track("giftBoxPre", "1", _iapItem.iapKey, _iapItem.iapId). With no data, _iapItem is null and reading iapKey throws a null reference. The close then probably aborts partway through the hide flow.

I'll guard the hide tracking with a null check on _iapItem rather than send placeholder key and id values. A "1" event with no item would be meaningless next to the "0" show event. I'll also update the comment in OnShowEffectStart to say the hide tracking is skipped. One thing still needs a look: whether the "0" show event is likewise only sent when an item exists. Tests should show that hiding with null data and with an empty array does not throw and sends no event. With one item, the close should still send "1" with its key and id.